The regulator step in the object simulation is hard to read and review. The dead band, gain and step period are held in one-letter locals named k, l and m, so anyone checking the control formula or its worked example has to map letters back to parameter slots 16 to 19. The setpoint and feedback lookups from simulated I/O and measured values also carry casts to int that look redundant. I want the same code with descriptive Czech names that fit the rest of the project. Simulation behaviour must not change at all.

Right now the step reads setpoint g and feedback i. Each is either a constant or a lookup. Case 2 reads from promene.simulace.promene and case 3 from promene.simulace.nastavovanehodnoty[index-1], and both wrap the lookup in an explicit (int) cast. After that it builds three values from promene.obekty.parametryobektu. k is parameter 16 times ten, the dead band stored in tenths. l is parameter 17, the gain. m is parameter 18 plus parameter 19 shifted left by 8, the period. The step runs only when casovaniobektu[a] reaches m, and then it resets the counter to 1. Past that point, error outside the band changes c by half the error beyond the band times l times 100, divided by 655.

Nothing here is functionally wrong. The problem is readability. k, l and m tell nothing, and the comments have to explain them in the letters. I'll rename them to hystereze, zesileni and perioda, and I'll change the period comment and the worked example to use those names. I'm keeping g, i and c as they are, because they tie into the chaining and output logic further down, and renaming them would spread the edit more widely than this cleanup needs. In the form code that creates the object panels, the local control variables also get consistent uzivateluN names, so the naming matches there as well.

Dropping the (int) casts only holds if the element types of promene and nastavovanehodnoty already convert implicitly to int. They are probably int arrays. If either one were long or double, the build would fail, so I need to confirm the declarations before I take the casts out. If the elements were a wider type, the casts would be doing real narrowing and would have to stay.

A test should show the arithmetic is identical. With g=1000, i=900, a dead band parameter of 5 and gain 10, the step should add 38 to c, as the comment says. An error inside the band on either side should leave c untouched. A period made from the two parameter bytes should hold the step until the counter reaches it and then reset the counter to 1.